The field-editing tests don't use the sample campaign as it is. After copying it, they rewrite the position ranges in the amphibious AI script and the popup event script so the two ranges of a position differ. This hides what the tests depend on and silently stops working if the sample text shifts. The tests should run on the plain copied sample campaign and still catch a box that shows the other range's part.

Today the test opens the campaign through a private `Campaign()` helper. It calls `Ui.CopyCampaign()` and then passes two files to `Replace`. In "Scripts/Ai/amphibious.txt" it turns "[35,20] [0,5] [0,5] [2]" into "[35,20] [1,4] [2,6] [2]". In "Scripts/Events/popup.txt" it turns "[45,25] [0,0] [0,5]" into "[45,25] [1,3] [2,6]". The weak point is that `string.Replace` does nothing when the text isn't found. If the sample files ever change, the ranges stay equal, and a box showing the wrong range's part goes unnoticed while the test still passes.

I'll have the test call `Ui.OpenRecent(main, Ui.CopyCampaign())` directly. I'll delete `Campaign()` and `Replace`, and drop the now-unused `System.IO` using. This only holds if the sample campaign itself already gives those positions distinct ranges. I still need to check the sample amphibious and popup scripts for that, and update them if they don't. Otherwise this test loses its point. Afterwards the test should still pull a sample value with `Value(script, field, occurrence)`, edit it, and fail if a box picks up the other range's part.